When a Distributed Safety program is migrated, its know-how protected code blocks are not protected again with the password that all migrated blocks share. The factory can only provide password determiners for existing cases, so migrated blocks cannot be re-protected consistently.

The factory interface can already create a user password determiner from an F-block and a SecureString, and the protection service uses such determiners with ExecuteProtection and EnableProtection. A migrated block needs neither a user-supplied password nor the normal lookup, because all migrated blocks share one migration password. The service therefore needs a separate way to get that determiner. I add a factory method that takes only the IFBlock, following the shape of the existing creators. I keep it out of the user-password path rather than overloading that method with a null password, since a null could mean something else there.

The concrete factory will return a ClassicMigrationOfDSafetyPasswordIdDeterminer built with a new security string wrapper. A new service method, SetProtectionDuringDistributedSafetyMigration, will resolve the factory and call the new method, throwing on a null block. A test should confirm that the factory returns the migration determiner and that the service rejects null.